Music never changes during a run: the same playlist song keeps looping however deep the player goes. Every third room starts a new theme, and the music should switch to that theme's song when the player walks through the door into it. Long runs feel flat without it, and the scene setup used in tests should also provide a playlist controller with songs.

Clearing the wave today opens the door and plays "sfx_door-open". Tapping the door moves the player to the next room, counts the room in RoomsCleared and stores it in LastStage. Nothing touches Master Audio's playlist controller, so CurrentPlaylistClip stays whatever it was. Themes change every third room, so I need a hook on the room transition that checks whether the new room starts a theme. If it does, it picks that theme's song, probably by index into the controller's Songs list. The check has to be against the post-increment room count so the switch happens at the boundary and not one room late. It also has to wrap or clamp past the last song, which still needs a look.

For tests, the scene setup has to give MasterAudio.OnlyPlaylistController placeholder clips for the dungeon, ice and boss themes. The veteran test should start at RoomsCleared = 2, grab the current clip, clear the wave and go through the door. It should then assert that RoomsCleared and LastStage reach 3 and the clip has changed.